The camera code looks up the rider's head bone with a long rig path written out in full. The same kind of rig path is repeated across the ribbon, cycle and FX scripts, so a rename in the rig would need matching edits in many places, and a missed one fails quietly. I want the head path to come from the one shared place where the other rig names live. While I'm in the file, the kill-cam direction variable carries a name that says the opposite of what it holds, and I want that corrected too.

Right now OnPoseReady in CycleCamera calls poseRoot.Find with a hard-coded string that walks from dx_c_root through the spine joints down to def_c_neckA. The ribbon and cycle code do the same thing for the chassis and wheel bones. I'm moving those lookups onto named members of CycleFX, and the head path goes to CycleFX.HeadName. That keeps one spelling of each rig path, next to the mesh names CycleFX already uses for material colouring. If HeadName doesn't hold exactly the old string, Find returns null and mHead stays null. A check should confirm that mHead is non-null after a pose is ready.

In the kill-cam branch, the vector (position - p).normalized points from the rig camera spot p toward the kill point, yet it is called targetToOrigin. That name disagrees with the maths and with the comment above it. I'm renaming it to originToTarget. The position lerp, the LookRotation and the easing stay exactly as they are, so the behaviour doesn't change. A test only needs to show that the camera still stops focusDistance short of the point and faces it.